When a batch of claim files has been uploaded and confirmed, every "was successfully uploaded" line in the activity and capture files names the same file: the last one sent. So the log does not show which files actually went through. Each success line should name its own file. Separately, the device context obtained to read screen DPI for button sizing is never given back, and it should be.

Right now the upload loop leaves sPostUploadFile holding the last file sent, and the comment there admits that UploadedEcsClaimFile writes that one name in every success line. In the confirmation pass I walk the upload directory again with GetFiles("*.*") and, for each file, write a success message to the activity and capture files and bump iViewerFilesUploaded. The loop already holds nextFile, so the fix is to log nextFile.FullName and not the stale field. I could instead gather the sent names into a list during upload, but the confirmation loop already walks the directory and counts one file per file deleted, so naming that same file keeps the message and the count in step. Once the fix is in, the comment about sPostUploadFile becomes wrong and should go. sPostUploadFile itself stays, because the upload loop still uses it for its "Attempting to upload" lines.

Separately, the DPI check in the form setup calls g.GetHdc() and reads LOGPIXELSX and LOGPIXELSY, but never calls ReleaseHdc. I release it right after the two GetDeviceCaps calls so the Graphics is usable afterwards. A test should upload two or more files and check that each success line names a different file, one per file, matching the uploaded count.